The VR networking tests set up their own relay server and two hand-built program copies, "ann" and "bob", each started by hand. Other networked tests already run the workspace in two launcher programs, with alice leading and bob joining. The VR network tests should run on that same shared two-program workspace session, so the setup is not duplicated and the tests exercise the real workspace path. The destroy test has to follow along.

Right now the VR net base class starts a `RelayServer.Server` and creates two `ProgramCopy` instances. It starts ann with `StartProgram` at two metres, waits until she has a user, then starts bob and waits for both users. The tests call into the copies through `ann.Call<T>(M(nameof(X)), ...)`. I am replacing that base with the shared workspace session, in which alice leads and bob joins. The fields become `LauncherProgram` alice and bob. Calls into a copy go through an `Ask<T>(program, method, args)` helper that builds the full method name and forwards to `program.Copy.Call<T>`. `Until` and disposal hand off to the session. A helper that takes the program and resolves the name in one place is cleaner than keeping `M` and reaching into `.Copy` in every test.

That means every test file gets rewritten, this destroy test included. The spawns run on alice, the existence checks on bob and alice, and the void `DestroyMe` calls go through `Ask<object>` because there is no void overload. I also change "ann" to "alice" in the timeout messages so failures name the right program. The test has to keep checking that deleting a box you don't own still removes it in both programs through its owner, and that deleting your own box does the same.